When the connector's settings page is shown in the host's property sheet and the sign-in check fails, the page only shows the "login failed" message. The host still treats the page as valid, closes the sheet and stores the bad sign-in. A failed check should keep the sheet open and store nothing.

Today CheckData builds the authentication strings from the page's fields and calls api.StartSession. When that returns false, it shows strLoginFailed through MUI_MessageBox and then returns normally. For the host, a normal return from the check means the data is acceptable, so it probably goes on to UpdateData and closes the sheet. The user sees the warning, but the failed credentials are stored anyway. The host needs a failure it can recognise through the COM boundary. For that, I throw a COMException carrying HResults.EBC_OPERATION_FAILED after the message box, which needs System.Runtime.InteropServices. I keep the message box so the user still learns why the sheet stays open.

The success path must not change: no exception, and UpdateData then saves. The existing test that drove the page handler directly is moving to run through the host's sheet, with the OK pressed on the sheet. That test pins the checked sign-in being stored. A further test should pin that a refused sign-in leaves the registry values unchanged and the sheet open. I still need to check how the host's sheet reacts to this HRESULT.